The binding tests exercise only some of the Umeng SDK's callback interfaces. Several void-returning listeners, namely ISysListener, IUInterface, IOnGetOaidListener, IUMImprintChangeCallback and IOnMessageSendListener, have no test showing that a managed implementation is reached when Java calls it, or that a Java implementation is reached when managed code calls it through the bound interface. If the generated glue for any of these breaks, apps would lose pause/resume, log, OAID, imprint-change or message-sent notifications without warning. I want coverage proving that each of these interfaces works in both directions, with its arguments passed through intact.

The callback tests already check a few interfaces. The last one creates a Java KeyFilter through JNIEnv.StartCreateInstance, wraps it as IUMImprintPreProcessCallback and checks the boolean it returns. The void listeners the SDK exposes get no such check. They matter because they have no return value, so a broken marshaller, a wrong JNI signature or a missing connector would not show up anywhere. The call would simply never land.

I plan to test both directions in one fact. For managed-to-Java-to-managed, I'll write one C# class that derives from Java.Lang.Object and implements all five interfaces, with each method recording a short string in a list. Then I'll call it the way the SDK would, through JNI by Java method name and signature. That means looking up the method ID on the object's runtime class, building JValue arguments from JNIEnv.NewString, and calling JNIEnv.CallVoidMethod. A small unsafe helper that takes a name, a signature and string arguments keeps the six calls short. The signatures must match the Java side exactly: "()V" for onAppPause, onAppResume and onMessageSend, one String for onGetOaid, and two Strings for log and onImprintValueChanged. Putting all five interfaces on one class keeps the test compact, and since no method names collide, one object can stand in for each listener.

For the reverse direction I need a Java implementation. The companion test-support file, where CountingProtocol and the KeyFilter-style helpers live, gets a class that implements the Java-side interfaces and writes to a static list in the same format. Note the lowercase onMessageSendListener there, and @internal because internal is a keyword in the package path. In the test I'll create it with StartCreateInstance("picture/app/tests/EverythingInJava", "()V"). I'll wrap the one handle as each bound interface with JniHandleOwnership.DoNotTransfer, because I reuse it several times and TransferLocalRef would hand the local ref to the first wrapper. Then I call each method through the managed interface.

Both sides should produce the same ordered sequence: "pause", "resume", "log tag text", "oaid oaid-1", "imprint k v", "sent". Comparing full lists checks several things at once. It proves each dispatch landed, that the order held, and that each string argument arrived in the right position, so a swapped p0 and p1 would fail. The Java side reads a static list, so if another test ever uses that class, the list could hold leftovers. For now only this fact writes to it. The local refs from NewString are not freed, which is acceptable in a short test.

I also need three new using directives, for Com.Umeng.Common, Com.Umeng.Commonsdk.Debug and Com.Umeng.Commonsdk.Listener. The List and LINQ Select calls probably rely on implicit usings, which I should check.